Two user-facing tools have no automated coverage. The first is the "build links" form, which takes a tab-delimited text file and adds a linked-data URI beside a chosen column. The second is the language file editor, which lets users edit the XML dictionary of interface strings. A regression in either would go unnoticed until a user lost data or got a malformed file. I want tests that drive each form the way a user would and check the files on disk. For build links, the URI must land right after the processed column, and a row with no match must still keep its shape. For the language editor, saving must keep untouched entries and leave a backup of the previous file.

The test class already drives forms headlessly. It uses the `C<T>` helper to find controls by name, `F(...)` to place files in a scratch area, and `LabelService()` to stand in for the label lookup service. I'm extending that pattern rather than inventing a new harness. For `frmBuildLinks`, I write a two-row tab file. The first row has a heading that the stubbed service presumably resolves to a known name authority. The second row ("Nobody") probably won't resolve. I set `txtSource`, `txtSave` and `cmb2Process` to "Column1", then click `cmdProcess`.

The expectations need care. The first row has a trailing third column, "x", so the test pins that the link is inserted immediately after the processed column and not appended at the end. The unmatched row gets an empty cell after its heading, which shows up as a trailing tab. I'm inferring that "Column1" refers to the second field (zero-based), because that is where the heading sits. I should confirm that against how the form labels its columns. I also need to check what the file writer does with line endings, since ReadAllLines will hide that difference anyway.

For `frmXMLTreeView`, the form reads from the user data path's "language" directory, so I write `english.xml` there. This touches a real user location rather than the scratch folder, and that probably deserves a look for cleanup. After `Show`, I pump `Application.DoEvents` so that the file combo fills in, then select index 0. I walk the tree: dictionary, then frmTest, then title. I edit the text child and save. The assertions check three things. The edited value persists. A sibling nested value (buttons/ok) survives the round trip. An `english.bak` exists and holds the old title. No production code changes are needed, only these two tests.